The flat-rate settlement report and the retroactive extra-benefit calculation no longer build. Both call the collective surcharge report method with named arguments for the driver, the settled flag and the offsetting mode, and those names no longer match the method's parameters. Both features must build and work again. They must pass exactly the same values as before: the report passes the user's chosen settled flag and offsetting mode, and the benefit calculation always passes 1 for both.

Both callers of ZbiorczyRaportDoplat2 in this file pass everything by name. The report passes kierowca, start, stop, rozliczone and zOdliczaniem, with the active driver, the wT dates and settled flag, and wPRR.tak as the offsetting mode. SkladnikiDodatkoweWstecz passes the same driver, its own start and stop, and 1 for both flags. The method the project now uses names these parameters k, r and miesiecznie, with start and stop unchanged. The compiler rejects the old names, so neither call resolves.

I'll keep named arguments and only change the labels: kierowca becomes k, rozliczone becomes r, and zOdliczaniem becomes miesiecznie. Switching to positional arguments would also compile, but I haven't checked that the new parameter order matches the old one. Named arguments mean I don't depend on that order. The values stay the same. The existing comment explains that wPRR.tak is passed through unchanged: 0 means no offset, any positive value subtracts overpayments, and only 1 also floors each month at zero. That comment still describes what the caller relies on. The summary of SkladnikiDodatkoweWstecz names the old arguments, so I'll update it to say the call always passes r 1 and miesiecznie 1. That method's own rozliczone and tak parameters stay unused, and I'm not changing that. The name miesiecznie doesn't obviously mean offsetting mode, so I still need to confirm in the method body that it applies the same 0, 1 and positive meanings. A test should run the report with offsetting modes 0, 1 and 2 and compare each month's figures and zero flooring with earlier results. It should also check that the retroactive benefit total comes out the same.